The custom add and remove accessors for the hide-completed event on NotificationBar are hard to follow. Their lock-free compare-and-swap loops use the locals `completed`, `hideCompleteEvent` and `onHideCompleted`. These names sound like event state and make it unclear which value is the snapshot, which is the freshly read field and which is the new delegate. I want both accessors to read plainly, in line with the naming cleanup going on across the project, with no change in behaviour.

Each accessor reads `this.HideCompleteEvent` once, then loops. It snapshots the current value, builds a new delegate with `Delegate.Combine` (or `Delegate.Remove`), and tries to swap it in with `Interlocked.CompareExchange`. The loop retries until the value returned by the exchange equals the snapshot. That logic is right. The trouble is only the names: `completed` holds the snapshot, `hideCompleteEvent` holds whatever the field held at the swap, and `onHideCompleted` is the candidate. A reader has to trace assignments to see which is compared against which.

I'm renaming the locals in place so their roles show. `original` is the snapshot the swap is conditioned on. `current` is the latest field value returned by the exchange. The candidate becomes `combined` in the add accessor and `remaining` in the remove accessor. The loop condition then reads naturally as `current != original`. I'm not switching to a lock or a field-like event, even though either would be shorter. The explicit loop is deliberate, and the existing comment about retrying documents it, so changing the mechanism is out of scope for a readability pass.

Edge cases stay as they are. A null delegate at the start, or removing a handler that was never added, still go through `Delegate.Combine`/`Remove` exactly as before. Nothing else needs to change, since the locals never leave the accessors. A test can pin the behaviour: subscribe and unsubscribe handlers, including concurrently from several threads, then raise the hide-completed event and check that exactly the subscribed handlers run.